The game test suite has gaps. The Until helper that drives frames until a condition holds drops everything printed along the way and only returns whatever comes out at the very end. Because of that, an exception or a "no receiver" message raised mid-run never makes a test fail. The file also still carries a leftover Debug0 test that writes scratch output to a file under /tmp. Finally, the result-screen test (J17) only checks Japanese text and never checks the winning poem's text itself. Helper runs should fail loudly on runtime errors, the scratch test should go, and J17 should check the English strings.

At the moment Until loops frame by frame. When Mode() is 2 it calls s.Do("screenTap"), and otherwise it calls Engine.Frame() directly. When the loop finishes it returns s.Do() once. Anything the session prints while frames advance through Engine.Frame() is never collected, so an exception inside a controller, or a message sent to an object with no receiver, goes past without notice. Every scenario built on Until (ClearWave, PlayToResult and the others) therefore passes even when the run underneath is broken. I want each frame to go through the session so its text is captured. I'll use s.Do("wait 0.02") in place of Engine.Frame() and keep screenTap for mode 2. I'll append every call's output and, at the end, assert that the whole of it contains neither "Exception" nor "no receiver".

I considered keeping Engine.Frame() and checking some error channel separately, but the session's printed output is already where these messages appear, and the other helpers already return it for assertions. The frame cap of seconds * 45 stays as it is. Each iteration outside mode 2 now advances by a 0.02 wait, so the timing per iteration may shift slightly, and some timing-sensitive tests could need a small nudge. The ending-text wait in the movie tests going from 9 to 10 probably reflects timing changes of this kind. The stricter check may also turn up real noise in scene setup. Stale destroyed roots in the builder and a stray SprtSky in the ending scene are the kinds of things that would now fail, so they get fixed alongside.

Debug0 only writes a trace to /tmp/debug0.txt. It asserts nothing, so I'm deleting it.

For J17 I'll create the player with lang "en". The unlock notice should then read "Unlock of the stage became possible". I'll also assert that TxtPeomText matches the localized poem text from MResultPoemLocalizeAccess for the previous poem's PoemNo with language index 2. That way the test pins down that the result screen actually shows the localized poem, and not only its image and colour.